When the saved language selection read at startup is out of range for the language menu, indexing the menu throws. The broad catch then silently abandons the rest of default-setup loading, including the final save. Startup should tolerate a bad saved language, and any other loading error should be shown to the user instead of disappearing.

After the reader is closed, the code casts LanguageMenuList[LanguageSelected] to MenuItem and sets Checked with no bounds check. If the stored index is negative or not less than LanguageMenuList.Count, perhaps from a stale or edited setup file, this throws. The whole block sits in a try with an empty catch, so the exception is swallowed. Everything after it is skipped, including the summary settings and the call to WriteDefaultSetups, and nobody learns why.

I add a guard so the item is only checked when the index is at least 0 and less than Count. With a bad index, no language item gets checked, and loading goes on. I'm not fixing the menu state more than that. I also change the catch to take Exception and show ex.Message in a MessageBox titled "Error", so other failures become visible instead of silent. A test should load a setup whose language index is past the end of the list, and check that no exception happens and that the later settings still load.